The C wrapper generator and its related flat entry points have no end-to-end coverage, and the C it produces is not known to compile. With enum types in the set, the wrapper can come out wrong: an enum's hidden special-name field turns into accessors, and enum values can be typed as object handles. I want proof that a wrapper generated with renamed identifiers compiles cleanly under gcc and contains only the new names. I also want the identifier tree reported with correct child counts, and the memory-release helpers to null the caller's pointer. C users depend on all three.

Today the generator walks each type's fields and adds a "Get" accessor for every one, plus a "Set" accessor when the field is neither init-only nor literal. An enum carries a special-name instance field alongside its literal constants, so that field probably gets a getter and setter of its own. Those make no sense from C and add names nobody asked for. WriteMember also resolves a parameter's C type by checking the handle-type dictionary first. A type that is registered for handles but is not an object in Reflector's terms, probably an enum like Samples.Color, is then declared as a handle instead of its value type. Neither of these is caught by the compiler until someone actually compiles the output.

The fix in the generator is small. Fields marked IsSpecialName are skipped. The cType lambda uses the handle name only when Reflector.IdOf(t) is TypeId.Object and the type is in handleTypes, and otherwise falls back to s_cTypes. I prefer gating on the type id over removing enums from handleTypes, because the handle names are probably still wanted elsewhere, for example for the typedefs.

Most of the work is in BridgeTests. The first test calls CDotNetGenerateCode2 on the sample assembly with a temp .c target. It renames Tests_Sample_Add to SampleAdd and passes Samples.Sample and Samples.Color as the types. It then pins the exact message text, "Generated " followed by the .c path, " and ", and the .h path. It checks that the header declares SampleAdd with the full expected signature, including the int pointer, char pointer-pointer and void** exception parameters. It checks that the old name appears nowhere in the source, and that the returned references include mscorlib by simple name. Finally it runs gcc with -fsyntax-only -Wall on the .c file and expects exit code 0, because compiling is the only real evidence the output is valid C. The same test covers the failure path: CDotNetGenerateCode on "NoSuchAssembly" must return a negative status, and the error text must name the assembly.

The second test covers CDotNetGetIdentifiersForRedefinition2 with its extra flag set to 1. The root entry must be "Tests", and its child count must equal the number of exported types that are not generic type definitions. Overloads must be disambiguated in order as Tests_Sample_Create, Tests_Sample_Create_1 and Tests_Sample_Create_2. The child count for Tests_Sample must match the run of following names that start with "Tests_Sample_". The plain CDotNetGetIdentifiersForRedefinition call must report zero children for the second entry. Probably that variant does not nest members, but I want to confirm that against the implementation before relying on it.

The third test checks that ReleaseMemory frees a ToUString result and clears the slot. It also checks that ReleaseMemory applied to an array slot, followed by FreeArrayOfStrings on the array, leaves the array pointer null. The array is allocated with two slots and only the first is filled. FreeArrayOfStrings probably stops at a null entry, so I need to make sure the uninitialised second slot is never read.

A small Texts helper turns an sbyte** and a count into a string array to keep these assertions readable. Alongside the tests, a standalone Bridge program calls the same flat functions the way a C caller would, including a --generate mode, so the generator can be tried by hand. The gcc assertion does assume gcc is on the PATH of the test machine, and that is worth keeping in mind.